In the sales demo form, the item grid handlers call helpers through short, meaningless names such as armp, arok, arol and aron. Nobody reading the unit-of-measure popup, the totals recalculation after edits, or the item lookup validation can tell what is being run without jumping to the helper. Comments that refer to these names are just as opaque. The helpers should be called by names that say what they do, in this file and in the other parts of the form that use them. Behaviour must stay exactly the same: same calls, same guards, same order.

The grid event code in this part of FrmSalesDemo reaches its real work through a layer of tiny private forwarders. armp() forwards to CalculateTotal, arok() to ShowUnitPopup, arol(itemCode) returns GetItemDescription, and aron(itemCode) runs FillItemDetails. The call sites are hard to read. A line like `if (string.IsNullOrEmpty(arol(itemId)))` gives no hint that it is testing whether the text is a known ItemID. The comment above it has to say "an empty result from arol means…" to make up for that. Likewise, the note in ItemLookUpValidating about "running aron twice" only makes sense if you already know aron fills the item detail.

The cause is just the naming of that forwarding layer. The companion file that declares the forwarders groups them under "Short names -> word-named members", and it already has a second layer, "Word names -> the members that do the work". So the structure is fine and the short names are what's wrong. I'll rename the forwarders to Run-prefixed word names: RunCalculateTotal, RunShowUnitPopup, RunGetItemDescription and RunFillItemDetails here, plus RunSetSqlCommand, RunRefreshToolbar, RunSaveGridLayouts, RunLoadRecord, RunButtonMore, RunSelectLastReport, RunShowTabControlInvoked and RunSetGridEnabled elsewhere. Then I'll update every call site and every comment that names them.

I considered deleting the forwarders and calling CalculateTotal, FillItemDetails and the rest directly, since each forwarder is a single line. I'm keeping the indirection anyway. The form's own layout deliberately routes through these members, and removing a layer is a structural change, not a naming one. A pure rename keeps this mechanical and easy to verify: each new name forwards to exactly the method the old name did. The "Run" prefix avoids colliding with the target method names while staying readable.

The edge cases are about not changing meaning by accident. Every totals call in this file stays under the same guard, `!this.aref && !this.aree`, and the `this.arep = true` that follows three of them keeps its place. In the text-changed path the `areu` condition stays around the totals call. The item lookup keeps its three-step order: a direct description check, then FrmMain.GetItemID, then the per-unit detail. Only a per-unit match sets UnitOfMeasure. The SendKeys TABs after filling details stay where they are. arom also forwards to CalculateTotal, but it is not one of the names I'm renaming, so I'll leave it. Whether it is still used anywhere needs a separate look; it isn't part of this work. Designer wiring matters too. These are called from code, not hooked as event handlers by name, but I'll check that nothing binds to them by string.

The same rename has to land everywhere these names appear. That covers the declarations file, including SetEditMode, FormReload and IntialSalesTableStructure, which call the forwarders. It also covers the item-description code with its two guarded totals calls, the serial panel and toolbar refresh code, and the form-load path. The load-path comment that says the first item's text "is passed to arnn" needs its wording updated too. Missing any call site is a compile error, so the build catches omissions, but stale comments won't break the build, so I'll search for each old name.

Testing-wise nothing should change at runtime. A useful check is that editing a quantity or price cell outside edit mode still recalculates totals exactly once and sets the pending-save flag. Inside edit mode (aref or aree) no recalculation should happen. Entering an item code that only matches a per-unit code should still fill the line and set its unit of measure. An unknown code should still be reported as not found. Choosing a Height*Width unit should still open the unit popup bound to its data.